In mission select, finishing a challenge with zero stars does not unlock the next challenge in that rank or airport. Only a rated run opens it. A finished challenge, with or without stars, should open the next one, so players are not stuck replaying it for a star.

Today IsChallengeOpen requires the rank to be reached and the airport to be owned. For any challenge after the first, it also requires GetRating(true, airport, iMission - 1) to be greater than 0. A run that finishes with no stars stores a rating of 0, so it looks the same as a challenge never played, and the next challenge stays locked. The fix needs a distinct "never finished" value. I am making LoadProgress reset every entry of m_aChallengeRatings to -1 before the save is parsed. A finished challenge keeps its best, from 0 to 3, and the check becomes ">= 0". I am not adding a separate "finished" flag array, because the rating already carries that state once -1 means unplayed. Other readers of the challenge ratings should still be checked: anything that treats 0 as unplayed, or sums ratings, may now see -1.

The test should start from a save with only the career level set. It should confirm that mission 2 cannot be started. Then it plays mission 1 and drops the rating three times so the day ends with 0 stars. It asserts that GetRating returns 0 for that challenge. Finally it goes back to mission select and checks that mission 2 now shows START MISSION.